The minimap places the player icon from the position of whatever object the minimap script sits on, not from the player. Unless the script is attached to the player itself, the icon does not follow the player. The icon should track the player's actual world position wherever the script lives.

Right now, in the GUI drawing code, playerX and playerZ come from transform.position.x and transform.position.z, scaled by GetMapPos against mapWidth/sceneWidth and mapHeight/sceneHeight. That is the minimap object's own transform. So the icon only lines up with the player when the script happens to be on the player. I want the minimap to be a standalone object, so the position should come from a player reference instead. The file's other parts probably need a player Transform field, and I still need to check whether it already exists. It also has to be assigned, either in the inspector or looked up at startup. Otherwise it will null-reference inside the GUI callback, so I should guard or warn for that case.

The rest of the math stays as it is: the half-icon offset via iconHalfSize, and the z flip. Only the source of the position changes. Another option would be to keep using transform and require the script to sit on the player. But that ties the UI to the player object's lifetime and hierarchy, which is exactly what I'm trying to avoid. To test this, put the script on a separate object, move the player, and confirm the icon tracks the player rather than staying fixed.